The GPS message plumbing in the P20 scanning namespace uses the word "Jalvonor" throughout: the shared event delegate, the TCP server's private event field, its message-reading helpers and their locals, and the UDP listener in ScanControl. It is unclear what the word means, and it sits right next to names like IGpsMessage, TcpGpsMessage and ReceivedMessageEvent that already say "message". Newcomers cannot tell whether it is a separate concept. The naming should consistently say "message" everywhere, so the code reads plainly. Behaviour must not change at all.

The TCP GPS server keeps a private event of the delegate type GpsJalvonorReceivedEventHandler and exposes it through the public ReceivedMessageEvent with explicit add and remove accessors. When its accept task continues, OnJalvonorAvailable loops while IsActivated. On each pass it gets the network stream and reads a chunk with getStreamJalvonor. That reads up to the smaller of a 10025-byte buffer and the client's ReceiveBufferSize, decodes it as ASCII and trims NUL characters. The loop then logs the text, replies "Message recieved." and raises the event with a new TcpGpsMessage tagged GpsPositionSource.TCPServer. Nothing is wrong with the logic. The only problem is the unclear "Jalvonor" word, which clashes with the "message" vocabulary the rest of the API already uses.

I am doing a pure rename rather than adding an alias or a second delegate type. Keeping both names would preserve the confusion it is meant to remove. The delegate lives in the shared interface file next to IGpsMessage, so renaming it to GpsMessageReceivedEventHandler there fixes the type used by the interface's ReceivedMessageEvent. In this file I rename the event field to m_GpsMessageEvent, the loop method to OnMessageAvailable, the reader to getStreamMessage, and the locals to iMessageCount, sClientMessage and sFormattedClientMessage. I also change the continuation lambda's parameter to messageTask. The public event name ReceivedMessageEvent stays as it is, so subscribers that only use the event name are unaffected.

Other code has to follow. The UDP listener in ScanControl declares its backing field with the delegate type and builds its add and remove accessors from Delegate.Combine, Delegate.Remove and Interlocked.CompareExchange, so every type mention there changes too. Anything else that names the old delegate type, such as a handler declared with that type, probably exists elsewhere in the solution and still needs a look. I should search for the old name across the project before building. I will leave the "recieved" typo in the reply string alone, because changing what goes over the wire is outside this rename.

A test should pin down that behaviour is unchanged. Subscribing through ReceivedMessageEvent on both the TCP and UDP implementations, then pushing a message, should still invoke the handler once with a TcpGpsMessage carrying the trimmed text for the TCP path. Unsubscribing should stop further calls. The build itself is the main check that no reference to the old delegate name remains.